A published template version that has no thumbnail cannot get one drawn and filed for it afterwards. A late thumbnail should be filed into that version's folder. If the version already has a thumbnail, that one must stay untouched and the caller should be told so.

Today TemplatePublishing files thumbnails only in the flow of writing something. CreateThumbnailAsync writes the small and large images with library.CreateAsync into a given folder and reports whether both were created. FileThumbnailAsync wraps that for the thing just written and only logs a refusal. Nothing exposes filing a thumbnail later against a version that has already been published. Callers would have to build the folder path themselves, and they would probably go through the logging wrapper and lose the "already has one" answer.

I'll add a small public entry point, FileLateThumbnailAsync. It takes the template id and version, builds "{templateId}/versions/{version}" with the invariant culture so the number never picks up locale formatting, and returns CreateThumbnailAsync's bool directly. Because CreateAsync creates rather than overwrites, false means a thumbnail is already there. That result should go back to the caller, not into a log.

One edge case is the && between the two writes. If the small thumbnail exists, the large one is never attempted. If the small one is created but the large one already exists, the caller gets false even though a small thumbnail was just written.

Tests should cover three things. A version without thumbnails gets both files at that exact path. A second call returns false and leaves the first images unchanged. The path uses invariant digits. The caller that draws late thumbnails still needs to be wired up to this.